Mission-end cleanup in CHealthBase disables the zombie manager, screen controller, UI controller, bullet manager and sequence components through explicit casts to MonoBehaviour. The casts add noise without changing anything. The code should read plainly, with behaviour exactly the same, matching the same tidy-up being done in other scripts.

Right now the method hides the weapon object and then, for each of CZombieManager, CScreenController, CUIController, CBulletManager on "World" and CSequenceBase on "sequence", wraps GetComponent<T>() in a ((MonoBehaviour)...) cast before setting enabled to false. Those classes are probably MonoBehaviour subclasses, since they are fetched as components and their enabled flag is already being set. If so, the generic call already returns a type that has enabled, and the cast is an upcast that does nothing. Dropping it and calling .enabled straight on the result gives the same behaviour and reads better. I should still check that each of the five types really derives from MonoBehaviour, or the unwrapped version won't compile.

Null handling stays the same. A missing object or component still throws, as the comment warns, because the cast never guarded against that. Other scripts get the same cleanup, for example redundant Renderer and float/int casts. No logic changes, so successful compilation plus a manual mission-end run that confirms the five components end up disabled is enough.